The serial tests and form tests each spell out the seven setting controls by hand, and they do it in different orders. This makes them hard to compare and easy to get wrong. The tests should read the settings in one place, in the order of a settings file, so every expected value list lines up the same way.

The serial tests in SerialTests check btnReadSettings by building an inline array of updnRR, updnFL, updnPP, updnPS, updnIE, updnSF and updnSR. That order differs from the settings file order, RR, FL, IE, PP, PS, SF, SR, which SetControls and the form tests use. The form tests call a `Controls(form)` helper for the same check. I am adding a `Settings(form)` function to the Ui module that returns the values in file order. Both test classes then share it, so a reader can compare an expected array against a settings file line by line.

The expected arrays in the serial tests have to be reordered to match. The full reply case becomes 70, 500, 35, 130, 160, 110, 250. The short-reply case, where the values stay at the form's existing ones, becomes 55, 300, 40, 120, 150, 100, 200. The values do not change, only their positions. The test should still pin down that the "GS" command is sent and that an incomplete reply leaves the controls untouched. I should also check that nothing else still calls `Controls`.